When a user lists job schedules with only -JobScheduleCluster (no name or type), the cmdlet ignores the cluster filter and returns every schedule. Filtering by cluster owner on its own should work, returning only that cluster's schedules, so output matches what the user asked for.

Right now the cmdlet resolves Name and Type to query strings with GetOrQueryStringFromArguments and only builds a JobScheduleInfo query if one of them is non-empty. Otherwise it lists everything. The comment even admits that -JobScheduleCluster goes unused in that case. So a cluster filter given alone is silently dropped, which is the bug. The simplest fix is to add JobScheduleCluster to the condition that decides whether to build the query, and to update the comment to match. Inside the block the cluster value is probably already set on the query when present, but I still need to confirm that. If it isn't, widening the condition would just produce an empty query.

Edge cases: cluster plus name or type should still combine as before. An empty string for the cluster should still fall through to listing all schedules, because I check with string.IsNullOrEmpty. A test should pin down that passing only -JobScheduleCluster issues a filtered query that returns just that owner's schedules. It should also check that passing no parameters still lists all schedules.